On the Story FM tab, each channel row lays out three columns with fixed widths that add up to more than many phones' screen width, so rows overflow or get clipped. The row should scale to fit the device's screen width, and a test should catch regressions.

The channel row in ChannelListCell builds a Grid with three Absolute columns of 263, 542 and 165. Those values look authored for a wide design canvas. They don't adapt to the device, so on a narrower screen the row runs past the edge. The app resources probably already carry a "ContentScaleX" factor for design-to-screen scaling, which still needs a look. Multiplying each column width by it keeps the proportions and needs no restructure into Star columns, which would change how the columns behave relative to each other.

In the existing StoryFmView test, I'll build a ChannelListCell and read its View as a Grid. Then I'll assert that the horizontal padding plus the summed column widths falls between 1 and the device width from IDevice.GetWidthDp(). The lower bound catches a zero or missing scale. The extra 0.5 on the upper bound absorbs rounding in the scaled widths.